The test helper that runs SQL against the site's database through the sqlite3 shell returns nothing. Tests can set up data with it, but they cannot query the database to check what the site stored. It should hand back whatever sqlite3 prints, trimmed.

Today Sql starts sqlite3 with -bail on App_Data/zadmin.db. It redirects only stdin and stderr, writes the SQL, closes input, reads stderr, waits for exit and asserts that the exit code is zero, with the error text as the message. Stdout is not redirected, so any SELECT result goes to the test runner's console and is lost to the caller. To return it, I need to redirect standard output too, read it fully, and return it trimmed so a trailing newline does not break a comparison.

Reading order matters. Reading stdout to the end before stderr can deadlock if sqlite3 fills the stderr pipe while I wait on stdout. Error output here is probably small, since -bail stops at the first error, so reading stdout then stderr is fine. Reading both asynchronously would be sturdier but heavier than this helper needs. Changing the return type from void to string does not break existing callers that ignore the result, such as the setup in the new widget test classes.